When the reporter is handed a null element for an error or a warning, it builds a report entry and then throws it away. The problem silently disappears from the results. Null-element problems should show up in the error and warning lists with id -1, like any other finding.

In both the error path and the warning path, a null element gets a ReportResult with id -1 and "NULL" for the category and object type names. The method then returns before that result reaches instance.errors or instance.warnings. The comment even says the report is built but never added. So whatever problem text the caller passed in is lost, and anyone reading the report gets no sign that a bad element came through. The fix is to add the already-built result to the matching list before the early return. I'm keeping the early return because the non-null path dereferences Category and ObjectType, and skipping the guard would throw.

The sentinel -1 and the "NULL" strings stay as they are. I'll update the comment to say the element is reported with id -1. Any consumer that groups or looks up entries by id will now see -1 entries, so those places probably need a look. Tests should check that a null element adds exactly one entry to the right list (errors vs warnings), that it has id -1 and "NULL" names, that the problem text is kept, and that nothing is added to the other list.